The test harness can't support login tests well. It always launches the site itself, even when one is already running, and it finds the start script through a fixed number of parent folders above the build output, which breaks when the output layout changes. Tests also have no short way to sign in through the login page. They can't put values into SQL against the database file without pasting them into the query text. We want tests that seed users, sign in and check login records against either a running or a freshly started site.

Right now `SiteFixture` builds the repository root by going five levels up from `AppContext.BaseDirectory`. It then always runs `start.sh` with `LORLENO_FRESH` set and polls `GenericError.aspx` until it gets a success status. It gives up after five minutes or when the process exits. `Dispose` kills the process tree unconditionally. The fixed relative path ties the fixture to one build-output depth. Always starting the site also means a developer who already has the site up gets a second start competing for the same address.

I'll pull the polling into a shared `Answers` function that returns false on any exception. The constructor calls it first: if something already answers, it returns without starting anything and `_process` stays Nothing. `Dispose` must then skip the kill when `_process` is Nothing, so we never stop a site we didn't start. The same `Answers` check drives the wait loop, with the existing deadline and exit check kept.

For the root, I'll walk up from `Environment.CurrentDirectory` until a folder contains `start.sh`. That follows the real layout instead of counting levels. If no `start.sh` is found, `Path.GetDirectoryName` eventually returns Nothing and `Path.Combine` probably throws an unhelpful exception. I accept that for now, since the script is part of the repository.

A reused site is not fresh, so its data folder carries over from earlier runs. The new login tests therefore create users with Guid-based usernames and count `LoginUtenti` rows per username instead of relying on an empty table. One thing still needs a look: `Behind` reads the database under `SiteFixture.Data`, which only matches a running site if that site uses the same data folder.

The login tests need two more helpers. `Browser.LogIn` gets the root `default.aspx` and posts `ButtonLogin` with `TextBoxUsername` and `TextBoxPassword`. That mirrors what the login page reads, and each test avoids repeating the form fields. In `Behind`, `Scalar` takes a ParamArray of values bound as `@p0`, `@p1` and so on through `AddWithValue`. Seeding a user with a generated username and a chosen password, or counting rows for that username, then needs no string concatenation. Calls with no values behave as before. I'll add a thin `Execute` that calls `Scalar` and ignores the result, so an INSERT reads as a statement.

The tests should pin down these cases:
- The administrator lands on `AdministratorApplication/default.aspx` with the welcome text.
- A wrong password and an empty password give their distinct messages.
- Guarded pages send anonymous visitors back to `/default.aspx`.
- Logout moves the user's row from `UtenteOnLine` to a recorded logout.
- After a password change, only the new password logs in.

Together these exercise `LogIn`, parameterized `Scalar` and `Execute`. Running them with the site both started and already running exercises the fixture's two paths.